The pawn search lists goods from every company and region, even though the search is opened for a given company and region. Clerks see pledges that belong to other companies and regions. The search should list only pledges of the chosen company and region, and branch 0 should still cover every branch of the region. The history under each item also shows a "Sold on the …" row for every stocked item, even an item that was never sold. That row should appear only when a sale of that item exists.

The search builds its query on a base join of pawngoodsdata, pawngoods and client, then appends each filter with AND. The company, region and branch keys are kept on the form but never reach the query, so an empty search returns every client's goods everywhere. I will add PawnGoods_CmpKey and PawnGoods_RgnKey to the base condition itself. Putting them there, and not beside the optional filters, means no combination of filters can leave them out. Branch is added only when BrnKey is above 0, so 0 keeps its meaning of every branch in the region.

For status 6, the history code puts "PN" in front of the item code before asking PawnCommon.GetSoldDate. It then adds a Sold row whatever date comes back. Stocked goods are probably sold under the plain item code, the way ExpiredItemsToStock creates the stock item, so the prefixed lookup likely never matches. I will look up the item code as it is. I will add the Sold row only when the year of the returned date is above 1980, because 1980 is what comes back when no sale is found. I still need to check in GetSoldDate that this is the sentinel it returns.

One edge case is a pledge with several items put into stock, where only one of them is sold. Each item is looked up under its own code, so only that item should get a Sold row. The other items should show just their Inserted history.

The tests should pin down both points. In the first, I create three pledges with prefix Q and move one to company 2 and another to region 5. A search for "Q" from PawnSearch(0) should then list only Q1 - 1. In the second, one pledge holds two stocked items, K1 - 1 and K1 - 2. A sales row and an invoicedata row tie the sale to stock code K1 - 1. The grid should read K1 - 1, Inserted, Sold, K1 - 2, Inserted. The Sold text should carry the sale date formatted by MyTime.GetStringShortDispDate.